The helpers that ask questions of a licence list have to be called through the helper class with the list passed in. Examples are checking whether a feature is available, showing the "expires soon / no licence" warning, and reading the first service or system ID. This reads awkwardly next to the usual LINQ-style code on the same collections. I want these calls to read fluently on the licence collection itself, like other collection helpers in the code base. Existing callers must keep compiling and behave exactly as before.

LicenseEntryHelper is a static class. It has plain static methods that take an IEnumerable<LicenseEntry> as their first parameter. HasValidFeature returns whether any entry is IsValidAndNotDisabled and has the requested feature. ShowExpireSoonOrNoLicenseWarningIfNecessary shows a message box when no entry is IsValidAndNotDisabled, and otherwise deals with entries that expire soon. GetFirstServiceID and GetFirstSystemID filter out temporary entries, take the valid ones and return an ID from them, or null. Nothing is wrong with the logic. The issue is only call-site ergonomics: callers write LicenseEntryHelper.X(list, …) instead of list.X(…).

The smallest fix is to add `this` to the first parameter of these four methods. The class is already static and non-generic, so they become extension methods in place. I don't want a separate extension class that forwards to the helpers. That pattern is being used elsewhere for DependingUserRight, where the logic lives on a non-static type. Here the helper is already a static class, so a wrapper would only duplicate names. The method bodies stay the same. Existing static-style calls still compile, because an extension method can still be called as an ordinary static method. A null receiver behaves as before: aLicenses.Any or aLicenses.Where throws just as it would with an explicit null argument.

Call sites that want the fluent form need the ElvoTra.Base.Licensing namespace in scope. I should check whether any other extension on IEnumerable<LicenseEntry> with one of these names exists that could cause ambiguity. Converting callers is optional but probably worthwhile. A test should pin down that both call forms return the same results for HasValidFeature, GetFirstServiceID and GetFirstSystemID on a list that mixes temporary, disabled and valid entries.